Several command handlers in the main window view model have names that have nothing to do with what they do. The refresh-ports handler is called "Save", connecting is "Open", centering is "Trim", and the projection-panel handlers are "Reset", "Pan" and "Close". A private overlay-reset helper is named as if it toggled panel visibility. Rename them to match their behaviour so wiring and maintenance are less error-prone.

Today each handler is a one-line wrapper. ExecuteSaveCommand calls RefreshComPorts. ExecuteOpenAsyncCommand returns ApplyLocationSettingsAsync. ExecuteTrimCommand calls ZoomToLocation. ExecuteResetCommand, ExecutePanCommand and ExecuteCloseCommand call ShowLocationProjection, ApplyLocationProjection and HideLocationProjection. The names read like leftovers from unrelated features. In the constructor, lines such as refreshLocationPortsCommand bound to ExecuteSaveCommand look like mistakes even though they work. SetLocationPanelVisibilityAsync awaits a session reset and then clears panel state, so it resets the overlay rather than setting visibility. I'll name each handler after the method it wraps plus a Command suffix, with an Async suffix on the task-returning one. That keeps them clearly distinct from the underlying methods and consistent with existing names like ActivateSketchLayerCommand.

This is a pure rename, so behaviour must stay identical. The RelayCommand and AsyncRelayCommand constructions in the constructor need the new names. The centering command keeps CanExecuteOverlayCommand as its predicate. The await of the reset helper in the connect path must be updated. I'll also search for any other references, such as reflection or XAML, though the handlers are private and probably bound only here. Existing command tests should pass unchanged, and the build itself confirms that no direct code reference was missed.